GetUsedDeptSortNo is called with a department id, but it looks the record up by its own primary key, so it returns the wrong sort number or fails oddly. It should find the commonly-used entry by department id and raise a clear error when that department has none. Also, adding an entry always discards the caller's sort number; a positive value passed in should be kept.

Right now GetUsedDeptSortNo passes depId to GetEntity through a KeyCriteria, so it treats a department id as the record's key. That only works by coincidence. I'll query with GetEntityList, filter on CommonlyUsedDept.P_DepId equal to depId, and take FirstOrDefault. When nothing matches, the code would dereference null, so I throw an Exception with "部门Id不存在！" instead. If there are duplicate rows for one department, the first one wins. That seems acceptable here, but it is worth keeping in mind.

In the add method, sortNo is always overwritten with list.Count+1, which ignores any value the caller supplies. I'll keep that fallback only when sortNo <= 0, so 0 or a negative value still means "append at the end". The test should add an entry for department 7011 and change its sort number to 42. It should then assert that looking up 7011 returns 42 and that looking up -1 throws.